In GeishaController, the local variables that hold the instantiated particle effects have inconsistent and misleading names. The hit and death effects use particusFxGO, which is unclear and ends in "GO" even though it is a ParticleSystem, not a GameObject. The waypoint spawn smoke uses fxStun, although it has nothing to do with stunning. These effects should get one plain, accurate name so the code reads honestly. Behaviour must not change. This belongs to a wider cleanup of misleading local names across the enemy and shop scripts.

GeishaController spawns a particle effect in three places. On a hit it spawns hitFx at hitData.pos. When the Geisha appears at a waypoint whose EnemyWayPointDescr has a spawnSmokeEffect, it spawns that smoke at the transform position. On death it spawns deathFx 1.25 units above the transform and plays the "NinjaPuff" 3D sound. Each block instantiates renderer.particleSystem, casts the result to ParticleSystem, calls Play, and destroys the object's gameObject after 4.0 seconds. The locals are named particusFxGO and fxStun. Neither name describes the value: the first suggests a GameObject, and the second suggests a stun effect for what is spawn smoke.

I am renaming all three to ps. Each local is scoped to its own if-block and lives for only three statements, so a short, type-describing name is clear, and using the same name in all three blocks shows that they are the same pattern. I could pull the three blocks into a shared helper, but that changes structure, and this pass is meant to fix names only. That refactor can wait. The same cleanup renames enemyCollider to entity in KunaiStorm and KunaiLauncher and fixes misleading names in SamuraiBossController and ShopPageController. Other controllers may use the same particusFxGO pattern and still need a look.

The rename does not change behaviour. The positions, the 4.0-second destroy delay, the null checks on hitFx, deathFx and edw, and the sound call all stay exactly as they are. A smoke test is enough. It should confirm that the hit, spawn-smoke and death effects still appear at the same positions and are cleaned up after four seconds, and that the project still compiles with no name clashes inside those blocks.